The capture view's code-behind keeps casting DataContext to CaptureViewModel inline at almost every call: processing, accepting, declining and reprocessing measurements, snapshots, scrolling, exposure, the LED toggle and confirmation-list updates. The same handlers already use a captureVM reference for other calls, so the file mixes two ways of reaching one view model. A few local names are also misleading. The code should read consistently and be easier to follow when changing the measurement flow, with no change in what the operator sees or in how each button behaves.

Today most handlers in this user control reach the view model through an inline cast, ((CaptureViewModel)DataContext), often several times in one expression. The snapshot handler builds the same Snapshots path twice, once for Directory.Exists and once for Directory.CreateDirectory, and each copy casts twice. The same handlers also use captureVM. The exposure-decrease handler reads and writes captureVM.ExposureDisplayValue but calls ChangeExposure through the cast. The LED handler flips captureVM.LedStatusCaptureVM and then reaches Camera through the cast. The confirmation selection handler passes captureVM.LastMeasurement and captureVM.References into a method it calls through the cast. A reader has to check whether these are the same object, and in practice they are used as if they were.

My plan is to route every one of these calls through captureVM and leave the logic alone. The type guards that already wrap most handlers stay as they are. They are either a null check combined with GetType() == typeof(CaptureViewModel), or the DataContext?.GetType() form in the debug-image handler. The switch on AnalyzeCode stays the same, and so do the condition that only a plain Success outside calibration moves to the confirmation view and the MissingTargetNumbers filter in Accept. The only alternative the code suggests is a local variable per handler, cast once at the top. That would add another way of reaching the view model when a shared one already exists, so I am not doing it.

The point I still need to check is how captureVM is defined. If it is a property that casts DataContext, the change is purely cosmetic. If it is a field assigned once, or on DataContextChanged, then every site I switch over now depends on that assignment being current. The guards keep checking DataContext, not captureVM, so a stale field could pass the guard and still act on an old view model. The code already relies on captureVM inside the same guarded blocks, for example CurrentSession.LocationNames[0] and LedStatusCaptureVM, so it is probably kept in step. I want to confirm that before relying on it. There is one more difference. The measurement call inside the loading block, the clear-cycle confirmation and the IsCalibrating check have no guard in the lines I am touching. Through the cast, a wrong DataContext would throw an invalid cast. Through captureVM, what happens depends on its definition.

While I am in this file I also fix two local names. In the decline handler the storyboard is called fade2 even though it is the only one in that method. I name it fade, matching the snapshot handler. In the flush-name and auto button handlers, the ContentPresenter taken from TemplatedParent is named targetListItem, while the item pulled from its Content is the actual TargetListItem. The helper further down also uses targetListItem for a real item when it reads Index + 1. Calling the presenter presenter removes that overlap.

Similar tidy-ups go along in other files. These include clearer names for the backup numbers and paths in the session save fallback, the temp directory info, the sample-reading loop and the image file stream. An unused DXMessageBox result is dropped. The threshold comparison no longer goes through a hex string round-trip, the byte-count expression no longer goes through Convert.ToInt32, and the rendered-bitmap copy no longer routes through an extra variable. None of these should change behaviour.

There is no logic to unit-test here. What I need to confirm by hand is that the measurement flow behaves as before: Success leads to confirmation with all targets selected, CycleAlreadyTaken only clears after the operator confirms, and the calibration outcomes behave as they did. Snapshots should still create the folder and save. Scrolling, exposure down, the LED toggle, accept, decline with its retake message, reprocess, the debug image and the reference-cycle header count should all work unchanged.